The totem enemy still imports the old Bounce_Library namespace and calls the player's Stab with only the facing flag. Now that the shared helpers and player API are being reorganised, it no longer fits them. It should build again, with its player-kill stab behaving as intended.

When the totem kills the player, it untags itself and calls PlayerSavant.Stab(!render.flipX) with no second argument. It then sets the dead velocity, flashes red and calls WildShake(0.24f, 0.03f, 3). Across the enemies, implicit conveniences are being replaced with explicit calls. Other enemies now pass explicit arguments to WildShake, Step and CreateRipple, and qualify Random and Clamp with NumExtensions. So Stab probably takes a second value now, or no longer defaults it. I pass 0.75f for the totem's stab. I still need to check Stab's signature and confirm 0.75f gives the kill timing I want.

The using Bounce_Library line looks unnecessary, since nothing else in the file probably depends on it. I'll drop it and let the compiler flag anything it was covering. A quick in-game check should confirm the totem's kill still flips the right way and plays the stab correctly.